A sense filter that combines an exact relation-tag rule, such as "part of Generic:Custom", with a sense-ID rule wrongly rejects a sense that carries that relation tag. Relation rules should be honoured in sense filtering the same way family, membership and value tag rules already are.

The sense filter walks each rule and switches on its FilterTypeEnum. FamilyTag, MembershipTag and ValueTag share a branch that calls filterRule.PassesRule on token.Tags and returns a result based on IsNegated. ExactRelationTag and FamilyRelationTag have no case in that switch. So when a relation rule is mixed with another rule, probably a SenseID rule, it never gets the tag check, and a sense tagged with the right relation fails. The fix is to add both relation types to that shared case. PassesRule should already know how to compare relation tags, though I still need to confirm it checks TagRelation and not just the core.

I'd rather reuse that branch than write a separate relation path, so the TagCore null check and the negation handling stay the same for all tag-type rules. The test builds a MediaFilter. It adds a New ExactRelationTag rule on Generic:Custom and sets TagRelation to PartOf. It then adds a Recent SenseID rule on the same core. It asserts that PassesSenseFilter accepts a Sense(1) tagged with RelationTag(custom, PartOf). The test needs LanguageData.Folder loaded so that GetTagCore resolves.